The profile preview leaks resources. Every redraw allocates a new bitmap and Graphics object and never releases them, so memory and GDI handles pile up as users edit inputs. Separately, the "directory does not exist" error box shows a literal "{0}" instead of the directory path. Both should be fixed.

Each time the profile drawing routine runs, it assigns a fresh Bitmap to myImage without disposing the previous one. It then creates a Graphics from that bitmap and never disposes it either. The routine probably runs on many text-changed events, through show_profile, so GDI objects accumulate. I'll dispose the old myImage before replacing it. The null-conditional covers the first call. I'll scope the Graphics with a using declaration so it is released when the method exits. I'll keep the bitmap itself alive, because pictureBox1.Image still references it.

The catch for DirectoryNotFoundException passes a format string straight to MessageBox.Show. That overload doesn't format anything, so the user sees "{0}". I'll wrap the message in string.Format with directoryName, the same fix as the one going into the sibling form. A test should check that repeated redraws don't grow the handle count and that the error text contains the actual path.